In both `AppendMesh` overloads of the mesh builder, the local that holds the vertex count before appending is named `triIdx`. The name suggests a triangle index, but the value is the offset added to the incoming triangle indices. Rename it so readers can follow the index-rebasing logic without mistaking it for a triangle position. Behaviour must not change.

Each `AppendMesh` overload captures `this.m_verticies.Count` before adding the new vertices and UVs. The `Matrix4x4` overload then uses that value twice. First it is the start of the loop that transforms only the newly appended vertices with `MultiplyPoint3x4`. Then it is added to every triangle index from `startTri` onward, so the appended triangles point at the right vertices. The `MeshData` overload uses it only for that triangle rebasing. Because the variable is called `triIdx`, it reads like a position in `m_triangles`, and it is easy to confuse with `startTri`, which really is a triangle position. That confusion invites bugs, such as rebasing with the wrong value or starting the transform loop at the wrong place.

I'll rename it `vertexOffset` in both overloads, since that describes what it is: the index of the first appended vertex and the amount each new triangle index is shifted. This is purely a local rename, so the computed value, loop bounds, `startTri` and the `asSubMesh` branch stay the same, and nothing outside these methods is affected. No new test is strictly needed. The existing behaviour worth pinning down is that appending a mesh to a non-empty builder shifts the new triangle indices by the previous vertex count and transforms only the appended vertices.